Invoice management still checks the old role-permission table, while every other screen checks the connected user's authorized actions. I want invoice management to use the same rights. The existing checks on intervention, invoice-item, part and customer screens must keep compiling and behaving exactly as they do now.

Here, CanEditEquipments is true when the intervention's owner id matches the connected user's id, or when the user's AuthorizedActions contain EditEquipmentsInterventionsMobile. With no owner, Owner?.Id is null, so only the right counts. That check writes the enum as AuthorizedAction.UserAuthorizedActionEnum, a short form that resolves only through whatever usings and enclosing namespaces are in scope. As the invoice viewer moves to the Velvivio.Model.User.AuthorizedAction namespace and a ManageInvoices right, that short name can probably resolve differently or become ambiguous across the view models. So I spell it from Model.User, which resolves the same way anywhere inside the Velvivio namespace.

I prefer this to adding per-file usings or aliases, because those could collide again the next time names shift. The boolean logic stays the same. The same qualification is needed in the custom-field, internal-notes, unlink-equipment, invoice-item, part and customer checks. A test should pin down an owner, a non-owner with and without the right, and an intervention with no owner.